The translation entries for a portlet (its title and the translatable values from its configuration) are stored under the generic text translation type. They cannot be told apart from other text translations, so filtering or handling translations by kind does not pick them up as portlet translations. Portlet translations should be stored as the portlet type wherever they are created or updated.

Today `Add` stores the title under the key from `translationKeyUniqueIdentifierProvider.GetKey(KeyPrefix, element.Id)`, then stores each configuration translation with `Create`. All of these calls pass `TranslationType.Text`. The update path stores configuration translations with `UpdateOrCreate` and also passes `TranslationType.Text`. `TranslationType.Portlet` exists, and the predicate mapping maps the string "Portlet" to it, so the type is there for this purpose. Portlet translations just never carry it.

I am changing the type argument in all three calls to `TranslationType.Portlet` and leaving the keys, values and context untouched. I am not adding a separate storage method for portlets: the type parameter already exists, so that is where the fix belongs. The `UpdateOrCreate` call matters most, because a renamed or new configuration field would otherwise be saved as Text. Translations already stored as Text probably need a migration or update step; I need to check that. I should also check any other spot where portlet translations are written, including import.

A test should assert that adding a portlet creates the title entry and each configuration entry with the Portlet type, and that an update with a renamed key calls `UpdateOrCreate` with Portlet.